The admin complaints report page and the courses master page carry their own hand-written Profile and ApplicationInstance properties, and spell their Ajax attribute out as Ajax.AjaxMethodAttribute. This clutters the page classes and differs from the usual form. Clean them up without changing how the Ajax report and course methods behave for callers.

Admin_rptcomplaints and CoursesMaster both declare protected Profile and ApplicationInstance properties. Profile casts this.Context.Profile to DefaultProfile, and ApplicationInstance returns this.Context.ApplicationInstance. These look like boilerplate a website-project page gets from generated code, and in a plain class deriving from System.Web.UI.Page they probably add nothing. I still need to confirm that nothing uses them, and whether they hide inherited members that callers expect. I'd rather delete them than mark them obsolete or keep them, because nothing here needs them.

The attribute change is only a spelling change. C# resolves [Ajax.AjaxMethod()] to AjaxMethodAttribute, so ShowRegister, LoadCourses, InsertCourses and DeleteCourses stay registered the same way. After that, the project must still compile, and any markup or code that reads Profile or ApplicationInstance on these pages needs a check. A smoke test should show that the client-side calls still reach each Ajax method and return the same strings.